The experience slider in the user rank widget keeps a stale maximum. When the user's rank changes, and with it the cap on user level, the slider scale does not follow. It should always reflect the current rank's user level limit, both on refresh and right after a rank-up.

UpdateExpPointLabel computes the exp range between the current and previous level thresholds from MstLevel, but it never touches expPointSlider.MaxValue. Whatever max the slider had before, probably from the prefab or an earlier setup, stays in place. The rank-change path only acts when currentRank.Level is greater than beforeRank.Level, and it notifies facilities that report IsCallChangeRankLevel. It never updates the slider either, so after a rank-up the slider can still be scaled to the old rank's UserLevelLimit.

I'll set MaxValue from user.Rank.UserLevelLimit at the start of UpdateExpPointLabel, so every refresh is correct. I'll also set it from currentRank.UserLevelLimit inside the rank-increase branch, because the display there should follow the new rank right away, and user.Rank at that point may not be updated yet or may be read before the next refresh. A rank decrease does not enter that branch, but the next UpdateExpPointLabel call covers it. A test should check that MaxValue equals the rank's limit after an initial refresh and after a rank-level increase.